The alliance tab doesn't reliably compile or subscribe correctly. Its invites-changed handler refers to the alliances manager differently from the info-changed handler next to it, and the file has a stale import. The invite badge should update from the same game-state manager, and the imports should be clean.

Right now the tab subscribes to alliance info changes through Game.State.AlliancesManager. Right below that, it subscribes to invite changes through a bare AlliancesManager name and counts on the static import of Game to resolve it. Game probably exposes the manager only through State, so the bare name likely fails to resolve or points somewhere unintended. That matters because the invites callback is the only place that raises IncomingRequestsCount and ShowIncomingRequestsNotifications. I'll qualify it as Game.State.AlliancesManager to match the neighbouring line. I won't add a shortcut member to Game or lean on the static import, since explicit qualification keeps the two subscriptions visibly tied to the same instance. The mail contacts tab has the same issue with its ListenBannedUsersListChanged call, so I'll qualify that one too.

While I'm in here, I'll drop the unused GUI.Window import. Several other GUI files also carry duplicated or stale imports that need pruning, and five of them need the Game static import. A test should check that an invites change raises both badge properties, and that the subscription ends with the tab's Lifetime.